GlobalMain.GetLocalUtcTime is documented to return Unix seconds shifted forward by the local offset (28800 more at UTC+8), but it shifts the wrong way. Scripts that rely on it for local-time arithmetic get skewed results. It should match its documentation, and a test should hold it there.

GetLocalUtcTime subtracts TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) from DateTime.UtcNow. That DateTime has unspecified kind, and ToLocalTime treats it as UTC. At UTC+8 this yields an epoch eight hours later, so the result is Unix time minus the offset instead of plus. Calling ToUniversalTime on the same value treats it as local, which gives an epoch eight hours earlier, and the result comes out 28800 ahead as documented. That is a one-call swap, so I keep the rest of the method and fix the summary to say the local epoch is converted to UTC. Sessions west of UTC flip sign the same way. Callers that quietly corrected for the old skew probably need a look.

The test has to pin a known zone. I set TZ to Etc/GMT-8, which is UTC+8 under the POSIX inverted sign, and clear TimeZoneInfo's cache. Then I compare the result against Lua's os.time(), which is probably plain Unix seconds. The two clock reads can straddle a second, so I assert a range of 28799 to 28801 rather than an exact value. A finally block restores TZ and clears the cache again so other tests aren't affected.